The two methods in FieldRootController that lazily fill the ability guide lookup tables, one for show actions and one for hide actions, each declare a local AbilityGuideAction on one line and assign it on the next, four times per method. This split form adds noise to already repetitive code and makes the mapping from ability IDs to handlers harder to scan. Please tidy these blocks so each delegate is declared and initialized in one statement. The IDs each handler is registered for, and the handlers themselves, must not change.

Both methods start with a guard: the dictionary is filled only when its Count is 0. The first one fills dicFor_GetAbilityShowActions and the second fills ret_GetAbilityHideActions. Each builds four AbilityGuideAction delegates and stores each one under three integer keys. On the show side, OnDefUpperAbilityRange goes to 6, 5 and 4. OnMeteoInvalidAbilityRange goes to 46, 45 and 44. OnTrapReleaseAbilityRange goes to 49, 48 and 47. OnItemAbsorbAbilityRange goes to 68, 67 and 66. The hide side mirrors this with the Off variants under the same keys. Each local (action4, action44, action47, action66) is declared bare on one line and assigned with new AbilityGuideAction(...) on the next.

Nothing here is broken at run time. The need is readability. Splitting declaration from assignment adds eight lines that carry no meaning, and it hides that each local is a single-use value bound right away. Merging them into one initialized declaration shortens each group so that it reads as one handler followed by the IDs it serves.

I'm keeping the explicit type rather than switching to var. The type name states that these are guide delegates, and keeping it makes this a pure reformat with no question about inference. I also considered dropping the locals and writing new AbilityGuideAction(...) inside each dictionary assignment. I'm rejecting that because it would create three separate delegate instances per handler where today the three keys share one. Delegate equality would still hold, but reference identity would not, and other code that compares or removes these actions might depend on that. I haven't checked how the actions are consumed, so keeping the one-shared-instance-per-group shape avoids the question entirely. A table-driven loop is also possible, but it would hide the per-ID comments that name each ability, and those are useful.

The edge cases are few. The Count == 0 guard stays as it is, so the tables are still filled once and reused. The order of key insertion inside each group (descending: 6, 5, 4 and so on) stays the same. Insertion order could in principle matter if something enumerates the dictionary, so I'm not reordering anything. The local names stay the same and stay scoped to the if block, so there are no clashes between the two methods. The comments next to each key stay unchanged.

Nothing else has to change. The handler methods, the dictionary fields and the AbilityGuideAction delegate type are untouched, and no callers are affected because only local statement form moves. The two methods stay structurally parallel, which is worth keeping since the show and hide tables are meant to line up key for key.

If there were a test, it should pin down that after the first call each table holds exactly the twelve keys 4, 5, 6, 44, 45, 46, 47, 48, 49, 66, 67 and 68. It should check that each key maps to the expected On or Off handler, and that the three keys in a group share one delegate instance. It should also check that a second call does not rebuild or alter the tables. Show and hide tables should be compared to confirm they have matching key sets.